The method that removes a download from the persisted download store is spelled `RemovePeristedDownloadAsync`, missing an "s". Every caller has to repeat the typo: the host's download event handlers, the service's own `Remove` wrapper and the infrastructure tests. This makes the method hard to find by search and easy to mistype. It should be called `RemovePersistedDownloadAsync` everywhere, for both the regular and the silent persisted-download services. Removing, re-persisting and moving downloads between stores must behave exactly as they do now.

The host calls the removal method in several places. When a playlist adds a name to a download that is already active, the host adds the name to `PlaylistName` and removes the record from `_persistedDownloadsService`. It then persists it again so the stored copy carries the new list. When a silent download becomes a manual one, the host clears `IsSilentDownload`, removes the record from `_PersistedSilentDownloadsService`, persists it in the regular store and starts `DownloadFiles`. The delete, cancel and completion handlers each check `IsSilentDownload` and remove the record from the matching store, so no stale entry stays behind. Another host path removes a download from both stores before persisting it once as manual. All of these use the misspelled name.

The cause is only the spelling of the method on the persisted-downloads service. Its doc comment already says "Removes a persisted downloads item". Every call site copied the spelling from it. No behaviour is wrong, but the name is a trap for anyone writing a new call or searching for "Persisted".

I could add a correctly spelled method and keep the old one as an obsolete forwarder. That only helps when callers outside the project cannot be updated together with it. Every caller I know of is in this project: the host handlers, the `Remove` wrapper inside the service and the test. So I will rename the method directly and update every call site, and the compiler will show any caller I miss. Both `_persistedDownloadsService` and `_PersistedSilentDownloadsService` call the method, so it probably lives on a shared class or base. I still need to check whether an interface or a separate silent-service class declares its own copy, because each declaration has to be renamed too. The method returns `void` even though its name ends in "Async". Fixing that would change how callers run, so it stays out of this spelling fix.

The silent branches need attention. A missed rename on a `_PersistedSilentDownloadsService` line would simply fail to compile, so the risk is low. What matters more is that the store each branch uses stays the same. The delete, cancel and complete handlers must still pick the store from `IsSilentDownload`. The conversion path must still remove from the silent store before persisting to the regular one. I will only change the name and leave every receiver and its order as it is.

The existing infrastructure test already covers the behaviour and only needs the new name. It persists two downloads and removes the first one through a fresh service instance. It then checks that `IsPresent(first)` is false, that the only remaining download has the title "Track 102", and that the playlist lookup for the second item still returns its local path. If that test passes under `RemovePersistedDownloadAsync`, removal still works through the renamed method.